Two analytics events never reach the backend with their details. The remove-ads purchase is sent without the game mode, level type and level number that are collected for it. The free-video view is never sent at all. Both should arrive complete so purchase and video funnels can be measured.

In the remove-ads purchase handler, a CustomEvent is built and its Mode, LevelType and LevelNumber are filled in. Then SendCustomEvent is called with only CustomEventType.RemoveAdPurchased, so the populated object is thrown away and the event goes out without that context. The video-view handler builds a CustomEvent of type VideoView and sets Scene, but never calls SendCustomEvent, so nothing is logged. Both look like copy slips rather than design choices. The fix is to pass the built customEvent into SendCustomEvent in both places, not to add more type-only sends. I should also check the other handlers in this class for the same build-then-drop pattern.

A test should raise GameEvents.OnWatchFreeVideo and assert that "Video View" shows up in FirebaseAnalytics.LoggedEvents. Ideally another test would confirm that the remove-ads event carries its mode and level fields, if the test logger exposes them.